When I approve a purchase order, its status changes to 已审 and a matching entry appears in the purchase records. However, the order itself never leaves the pending order list, and neither do its part lines. Approving an order again, or approving one that already has records, can leave duplicate rows in 采购记录 and 采购配件材料. Approval should move the order and its parts out of the pending tables cleanly, replacing any earlier copies, so that the pending list only shows unapproved orders and the records stay accurate.

The approval handler in BuyOrder first sets the order's status to 已审 in 采购订单. It then reads the order header and copies it into 采购记录. If that insert succeeds, it reads the lines from 采购订单材料 and copies each one into 采购配件材料. Around these copies it issues four cleanup statements through OperatData.DeleteRecords. One clears any existing 采购记录 row for the same 单号. One removes the header from 采购订单. One clears old rows in 采购配件材料. The last removes the source lines from 采购订单材料.

All four statements begin with the keyword misspelled as "delect". The database cannot parse that, so none of the deletes ever take effect. The insert and status update are spelled correctly and do run. The result is an order that is marked approved and copied, but still sitting in the pending tables with its lines. Nothing clears old copies first, so running the approval path more than once for the same 单号 probably piles up duplicates. The return value of DeleteRecords is ignored here, and the failure apparently never surfaces. I still need to check whether that method swallows the error or whether callers just don't notice.

The fix is to correct the keyword to "delete" in all four statements and leave the "delete * from" form as it is. That form suits the Access/Jet dialect this OleDb connection probably targets. I could go further and wrap the move in a transaction, switch to parameterised commands, or check each delete's result. Those would each be separate pieces of work touching OperatData. The bug at hand is purely the misspelling, so I'm keeping the flow and the SqlText quoting unchanged.

Ordering matters now that the deletes will really run. The 采购订单 header is removed before its lines are read, but the lines come from a different table, 采购订单材料, so that read is unaffected. The 采购订单材料 rows are deleted only after ReadMaterialRecord has been fully looped. RecordReader stays open while these statements run, and 单号 is still read from it afterwards. That should be fine with this provider, but it's worth confirming. If the 采购记录 insert fails, the order and its lines are deliberately left in place, which keeps the data recoverable.

A test should approve an order that has several part lines and then check four things. The order and its lines are gone from 采购订单 and 采购订单材料. Exactly one 采购记录 row exists with status 已审. 采购配件材料 holds exactly the copied lines. Seeding stale 采购记录 and 采购配件材料 rows for that 单号 beforehand should show they are replaced, not duplicated.